Each time an XYDiagram maps interim points to screen points, a new transformation helper is built around a System.Drawing Matrix, and that GDI+ object is never released. On charts that redraw often, these native resources pile up until finalization. The matrix should be freed as soon as each mapping call finishes.

Engine2D holds a System.Drawing.Drawing2D.Matrix in a field and applies the rotation, reverse and screen-translation steps to it. IPointMapping.InterimPoints2ScreenPoints builds a new Engine2D on every call so that rotation and reverse changes take effect at once, calls Transform and drops the engine. Matrix wraps a native GDI+ handle, so each call leaves one behind for the finalizer to clean up. I want to keep the fresh-per-call design rather than cache a single engine, because caching would mean invalidating it whenever rotation or reverse changes. So I'll make Engine2D implement IDisposable, dispose the matrix in Dispose, and wrap the call site in a using block.

Transform returns the transformed Point[] array and not the matrix, so disposing after the return is fine. Other places that construct Engine2D, if any, probably should get the same using treatment and need a check. A test should confirm that the mapped points are unchanged and that the Matrix is disposed after each call.